The WideTrack connector runtime no longer builds against the current platform libraries. The object model has renamed its project-state values, its OPC quality constants, its attribute type codes and the keeper value kinds. It has also changed the internal value-setting call, and the WideTrack point attribute no longer offers the member this code reads. The connector needs to compile again and behave as before. It should start and stop with the project, mark tags bad when data is missing, and publish values, timestamps, quality and system status. That keeps WideTrack integrations working on the updated platform.

Right now the runtime reacts to OnDesignModeChanging by calling Stop() when the state is ProjectItemState.Design and Start() when it is ProjectItemState.Run. The web service connector runtime that moves along with this work uses Starting, Stopping and Binding, so the project state enum now describes transitions rather than modes. I map Stopping to Stop() and Starting to Start(). The old pairing keeps the same meaning under the new names. Binding has no counterpart in this connector's current logic, so I leave it to the base call. No other state triggers anything here, just as before.

Quality constants change too. The code that marks a tag bad casts OPCQuality.QUALITY_BAD. The companion descriptor code now uses (int)OPCQualityDetailed.Bad as the default for "Quality", so I switch to the same value. That way the runtime and the descriptor default agree on what "bad" means. The empty values written for attributes beyond CountAttributes get the same quality.

Every SetValueInternal call here passes three arguments. The base overload now takes a fourth. In the web service connector that parameter is named notify, and its comment says ordinary callers get the value-setting notifications. I pass true everywhere in this file: point values, attribute values, timestamps, quality, and the System tag's ReadInterval, IsRefreshEnabled, ErrorMessage and IsError. Probably the best choice is true, because these writes are exactly what subscribers watch, and the old three-argument calls likely behaved that way. I could pass false for the System status writes, as the web service connector does for its status attributes. I don't want to change what clients see from this connector while porting, though, so that choice stays open. The base class signature still needs a look to confirm the parameter's meaning here.

The point attribute loop reads attribute.LoadedValue. That member is gone, so I read attribute.Value into AsObject. Whether Value returns the same loaded data needs checking in the WideTrack point type. The keeper type mapping also changes. KeeperValueType.INT32, FLOAT and TIME become Int, Float and DateTime. AttributeValue.TypeCode.Integer and Float become Int32 and Single, and DateTime still maps to Double. There is no BOOL case any more. If the new enum still has a boolean kind, it would now fall to String through the default branch. I need to check the enum before relying on that. Three using directives become unused and I drop them: SchemaManaging, EventMonitorInterfaces and ReportDB.

There are edge cases. The bad-quality path still depends on GetWideTrackTag returning non-null, and the loop bounds from CountAttributes to AttributeDescriptors.Count stay as they are. SetErrorMessage still derives IsError from message.Length != 0, so an empty message clears the flag. The "Value" attribute and the other attributes still take their quality and LastChangingTime from wtPoint, so one point's values share one timestamp.

A test should pin down a few things. Starting should start the timer, Stopping should stop it, and no other state should do anything. Marking a tag bad should write the visible name of OPCQualityDetailed.Bad to "Quality" and "#Quality", and the numeric code to "QualityN" and "#QualityN". Each keeper type should map to the expected TypeCode. Point attributes should end up holding attribute.Value with the point's quality and ticks.